The task list fragment loses its project and "my tasks" setting when Android recreates it, for example after rotation or after the process is restored. It then loads tasks for project 0 and has no reference to its hosting task screen. Separately, infinite scrolling fetches the wrong next page while a search or state filter is active, so items get skipped or repeated. The fragment should survive recreation with the same project and mode, and paging should continue from the correct offset whatever filter is applied.

Right now TaskFragment receives projectId, isMyTask and the TaskActivity only through its three-argument constructor and keeps them in plain fields. When the system restores a fragment it needs a public parameterless constructor and does not call ours, so _projectId falls back to 0, _isMyTask to false, and _taskActivity to null. The fix that follows the Android convention is to give the fragment an empty public constructor and to put the project id and my-task flag into the Arguments bundle, which the framework saves and restores for us. Then in OnViewCreated, when Arguments is present, I read both values back from it. The activity reference can't go in a bundle. Instead I take it from Activity cast to TaskActivity and fall back to the field if the cast fails. The existing constructor stays, so current call sites keep working. A test should recreate the fragment through the empty constructor and check that the project id and mode come back, and that _taskActivity is the host.

The paging bug is in the load-more path. After LoadAPIAsync(20, previousCount, aPIGetType), previousCount is set to _taskViewModel.FilterItems.Count. When a search or state filter hides some items, that count is lower than the number of items the server has actually returned, so the next request starts too early and re-fetches rows. The offset has to track what was loaded from the server, so I switch it to _taskViewModel.Items.Count.

A test should apply a filter, scroll past one page, and check that the offset sent equals the unfiltered item count. I'll probably also look at whether anything else initializes previousCount from the filtered list.